The packet engine in the bot SDK carries several small readability problems and produces compiler warnings. The default body size of 1202 is written as a bare literal in the field initializer, even though a public constant already holds the same value. The receive buffer's starting size is named as if it were a hard maximum, but the buffer grows when more data arrives. The tick-to-millisecond conversion relies on a magic 10000. The receive parameter is misspelled "date". Empty catch blocks declare exception variables that are never used, which triggers unused-variable warnings. The code should say what it means and build cleanly, with no change in behaviour.

Right now `maxBodySize` starts at the literal 1202, while `DEFAULT_MAX_BODY_SIZE` holds that same 1202 a few lines below it. If someone changes the constant, the field silently keeps the old value. Pointing the initializer at the constant keeps the two in step. I'm leaving the value alone, so behaviour does not move.

The buffer constant called `MAX_BUFFER_SIZE` is misleading. In `receive`, while `bufUse + size > bufSize`, the code allocates `newBuf`, copies `receiveBuf` into it and swaps it in. The 8129 is therefore only the starting capacity, and `INITIAL_BUFFER_SIZE` describes that accurately. I'm keeping the number as it is, even though it looks like it might have meant 8192, because changing sizes is outside a cleanup. The constant is private, so `bufSize` and the `receiveBuf` initializer are the only places that need updating. That is probably all of them, but I'll grep to confirm. Renaming the `receive` parameter from `date` to `buffer` touches only the `Array.Copy` call. It doesn't change the method's signature, so overrides and callers are unaffected.

The timeout math divides `DateTime.Now.Ticks` by 10000 in two places: when `PacketEntry` sets `deadline`, and in the expiry sweep that adds keys to `removeList`. `TimeSpan.TicksPerMillisecond` is exactly 10000, so both expressions still produce the same milliseconds value that builds `deadline` and is compared against it. Both sites have to change together so the deadline and the check use the same unit. Switching to `DateTime.UtcNow` or a `Stopwatch` would be more robust against clock adjustments, but that is a behaviour change, so I'm leaving it for separate work.

The empty `catch (Exception e)` blocks around `packetProcess.Enqueue` and `evtMorePacketToProcess.Set()` never use `e`. Writing `catch (Exception)` removes the warning without changing what is caught. The mode-parsing helper in another file has the same pattern, and I'm fixing it the same way. I'm not adding logging to these handlers, since that would be a different change. Because nothing functional moves, a useful test checks that `receive` still reassembles packets when a single chunk pushes past the initial capacity, and that an entry past its deadline is still removed in the sweep.